Some names in the client infrastructure code are hard to read. In the persister that decides whether a file starts with the expected XML header, the 16-byte buffer is called `b`. In the ref-object loader, the metadata dictionary field is misspelled `_localizedPropertyMetadas`. Both names should say clearly what they hold, so readers don't have to work it out from context. This is a readability cleanup only: file detection and loading must behave exactly as before.

The header check opens the file read-only with a buffer of 16 bytes. It reads up to that many bytes into a local array and returns true only if every position matches a fixed 16-byte signature. The first three expected values are the UTF-8 byte order mark. Everything works, but the array is named `b`. The name recurs in the buffer-size argument, the read call and all sixteen comparisons, so the long return expression reads as a wall of `b[n]`. Calling it `headerBytes` states its purpose in every one of those places.

I am keeping this a pure rename. I could reshape the check, for example by comparing against a stored signature array or using a sequence comparison, and that would be shorter. But it would change the method's structure in a cleanup that is meant to carry no behavioural risk. The file open, sharing mode, buffer size, read call and each byte comparison stay exactly as they are. The same spirit applies to the ref-object loader: `_localizedPropertyMetadas` becomes `_localizedPropertyMetadatas` in its declaration, its constructor initialisation and the property getter that returns it. It is private, so nothing outside the class should break, though I'll build to confirm.

Since semantics are untouched, existing tests should pass unchanged. A test worth having, if none exists, pins three cases: a file beginning with the full signature returns true, a file differing in any single position returns false, and a file without the byte order mark returns false. That way any later restructuring of the comparison stays honest.